The scene setup puts the trader in the main camp, but in the game the trader stands in the shop beside the weapon and free-offer stands. The small chests in the outside rooms also never drop a blueprint when smashed. Both gaps keep trading and blueprint pickups from being reached and checked where players meet them. The trader should be in the shop, and those chests should yield a blueprint.

WorldObjects fills each room with its world objects at floor coordinates. Right now camp_main gets the chief, the trader (at 2, 2, with the same second argument of 2), the gate guard and the campfire girl. The shop that holds the weapon, free_drink and free_spell stands has only stands and no NPC. I am moving the trader into that shop at (0, 2) and taking it out of camp_main. The x value changes so the trader does not sit on top of the stands, which are at x 5 and 7. I keep the existing NPC helper and the same argument value so nothing else about the trader changes. camp_after_mission keeps its own chief, and I am leaving that room alone.

For the outside rooms (aboveground_tutorial, aboveground_1, aboveground_2), Smashable already returns the entity; the pot line sets _MaterialType on it. So the simplest fix is to set DropBluePrintWhenDestroyed on the chest_small result in the same way, instead of adding a parameter to the helper that every other call would have to pass. The camp chest stays as it is. I also update the comment at the top of WorldObjects to say the shops hold their trader. Tests should check three things: the trader object is under the shop room and no longer under camp_main, smashing chest_small in each aboveground room drops a blueprint, and the pot still uses the pot material.